Finishing an elephant level unlocks the wrong stage. Finishing level 1 unlocks nothing, and finishing level 5 writes a key. Every other animal unlocks the next stage. The elephant should follow the same rule so players can move on after their first elephant level.

In the game-finish code, the elephant branch (selectedAnimal == 0) keys on levelNo 2 through 5. It writes ElephentLevel2 for levelNo 2, ElephentLevel3 for levelNo 3, and so on. That is off by one from the scheme the crocodile branch's comment describes, where levelNo N writes the key for stage N+1 and levelNo 0 and 5 write nothing. So finishing elephant level 1 never sets ElephentLevel2. I fix it by shifting the elephant conditions down to levelNo 1 through 4 and keeping the key names. The other option would be to rename the keys, but the unlock screens probably read those exact strings, so renaming would break them. The crocodile comment should now list the elephant among the animals that follow the scheme.

The elephant cases in the test need the same shift. They should pin down that levelNo 1 gives ElephentLevel2, levelNo 4 gives ElephentLevel5, and levelNo 5 gives null.